Three problems show up in the plug-in pipe service. Shutting the application down throws if the pipe server was never started. During the handshake, the session's access and refresh tokens go out to the plug-in along with the other local credentials, although the plug-in keeps credentials of its own. Harvesting fails when the same Revit parent is looked up a second time. Shutdown should complete cleanly, the handshake should carry only the settings the plug-in needs, and repeated harvests should succeed.

In OnShutdown, the code calls _server.Stop() and unhooks ClientConnected and ClientDisconnected without checking anything first. If the server was never created, that is a null dereference during exit. An early return when _server is null is enough, because with no server there is nothing to stop or unsubscribe. The harvest path calls _harvestCache.Add(parentId, filapath). A dictionary Add throws when the key already exists, so a second resolution of the same parent breaks. Assigning through the indexer stores the latest location and tolerates repeats. I should probably check whether _harvestCache is a plain Dictionary or some other collection with its own Add semantics.

The handshake serializes all of ApplicationContext.LocalCredentials into the "LocalCredentials" entry, which includes AccessToken and RefreshToken. I'll turn the object into a JObject, remove those two properties by nameof on LocalCredentials, and send the compact string. This leaves every other field intact. Building a separate DTO would mean keeping it in sync by hand, and a serializer ignore attribute would likely drop the tokens wherever else LocalCredentials is persisted. Removing a property that is absent does no harm. Tests should confirm that the handshake payload lacks both token keys but still has the other fields, that shutdown with a null server does not throw, and that harvesting the same parent twice updates the cache.